The updater form's code carries leftover naming noise that makes it harder to read and maintain. A Chinese comment near the software-installed check contains a stray accented character that garbles the English word "base". Several locals carry a meaningless "1" suffix, and one boolean parameter has a name that says nothing about its purpose. I want these cleaned up so that the names describe what the values hold: the FTP version file contents, the decrypted download list, the temp file being written, and the visibility flag for the download info labels. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the update check, the method that reads "/1version.txt" from the FTP server stores the result in downloadData1, downloadedData1 and listrec1. The first line becomes SeriesForFtp, and every later line is added to lsFtpFiles. None of these names says that the data is the version manifest. I'll rename them versionData, versionText and versionLines. The split on "\n" with RemoveEmptyEntries, the "Count() > 1" guard and the loop starting at index 1 all stay exactly as they are, so the first line is still treated as the series and the rest as file entries.

In getDownloadList, two different things share almost the same name. The local string listrec1 holds the raw base64 POST response, and the list lslistrec1 holds the decrypted result. Here I only want to drop the "1" suffix, giving listrec and lslistrec. A fuller rename is possible, but the pairing of the two names is at least consistent, and dropping the suffix is enough to remove the noise. The control flow stays the same. It returns null on an empty response, returns null when the list is empty or its first element is "ERROR", and otherwise returns the list. I need to check that no other local in that method already uses the name listrec or lslistrec, since a collision would either fail to compile or quietly change which variable is meant. The method starts by declaring lslistrec1 before the try block, so the renamed variable keeps the same scope.

In the temp-file download method, newFile1 becomes newFile. It is used only to create the file under ftp_tempDirectory, write downloadedData and close the stream, so the rename is local. I'm leaving the lack of a using block alone, because changing how the stream is disposed would be a behaviour change and does not belong in a naming pass.

QUAVIDEX_Edit_DownloadInfo takes a parameter named bbool, which only repeats its type. The parameter sets Visible on lblTotalfiles and lbldownloadInfo, so visible is the honest name. Callers pass the value by position, probably, so renaming it should not break them. Still, I'll search the project for any named-argument call such as "bbool:" before committing, because that would no longer compile.

The comment before the QUAVIDEX_Check_IsSoftware call has an accented "á" inside "base". I'll fix only that character and keep the Chinese text untouched. I also need to make sure the file's encoding is preserved when I save it, so the Chinese text does not turn into mojibake.

There is no new logic to test. The checks are that the project builds and that an update run behaves as before. The first line of the version file must still become SeriesForFtp and the remaining lines must still fill lsFtpFiles. The download list must still return null for an empty response or an "ERROR" marker. Downloaded files must still appear in the temp folder. The download info labels must still toggle as before. A quick search for each old name after the renames confirms that nothing was left pointing at a name that no longer exists.